The auto-download test setup repeats, line for line, the Ethernet-mode preparation the dock tests already do: dock port, keep logs after download, fresh log folder, no inventory file. Maintain it in one place so the two test suites cannot drift apart.

AutoSetup currently sets the DockPort and LogDeleteAfterDownload settings itself, creates a fresh "autologs" folder, sets LogDest to it, and clears InventoryFile. Only after that does it move on to the discovery port, the auto-dock poll list and the schedule. DockTests.EthernetMode already does the same preparation, and it returns the log folder. So the fix is to have AutoSetup call EthernetMode and keep the returned path as the logs value. That helper is private today, so it has to become internal to be reachable from this class. I prefer that over copying the steps again or moving them into FormHelper, because EthernetMode already exists with this exact contract.

Some details probably differ. EthernetMode's own folder name and its default ip of 127.0.0.1 may not match what AutoSetup did before, and its summary mentions turning on auto file listing, which AutoSetup never set. It needs a check that no auto test relied on the old folder name or on listing being off. The auto tests should still find downloaded logs under the returned folder, and the files should stay in place after download.